Going back through the scene log leaves things in a bad state. After Back, the scenes loaded on the way back are not cleared by the next move, so they pile up. The current/previous scene names also stay on the scene we left instead of the one we returned to. And the controller can leave a map-ready listener registered after it is destroyed. Back should restore the earlier scene properly and clean up after itself.

Today the back path reads only "load" and "bgm" from the log entry. It never updates currentScene or beforeScene. So the later check that currentScene is not "Login" or "Map" still tests the scene we are leaving, not the one we return to. The log entry cannot supply the scene name, because the push only stores commonload, load and bgm. I'll store currentScene under a "scene" key when pushing. On Back, I'll shift currentScene into beforeScene and take the new value from the entry before loading, so the check sees the right name.

The loads on Back call Application.LoadLevelAdditiveAsync directly. The forward path goes through AsyncLoadScene, which probably parents the loaded root under tempScenes. I'll route Back through that coroutine instead of copying the parenting. Then the "delete TempScene" loop on the next move clears these scenes too.

Separately, OnDestroy removes only "MapReadyEvent" and "WipeEvent". Start registers "MapReadyFirstEvent", which swaps to "MapReadyEvent" once the map loads, so I'll remove both.

The test should check that after Back the log count is restored, MapGUIScene and MapScene load in order, and MapGUIScene's root sits under /TempScenes.